Controllers name the "created" response code in different ways: OK_201, Created201, Created_201, CREATED. They also import ResponseCode as if it were a namespace rather than a type. The insert endpoints should all use one consistent name for the 201 code, so the codebase reads uniformly and the shared response-code type can settle on a single member name.

In this controller, both the single and bulk insert actions return StatusCode(StatusCodes.Status201Created, ...). They build the envelope through ResponseHelper.SetResponseWithData with StatusCodeEnum.OK_201. Other controllers do the same job with Created201, Created_201 or CREATED, so each spelling is probably a separate member or alias of the same 201 value. The file also has a plain using for CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode. Since StatusCodeEnum appears to be nested inside ResponseCode, I'm switching that to a using static so StatusCodeEnum resolves as a nested type.

I'll pass StatusCodeEnum.Created everywhere. Leaving aliases in place would keep the inconsistency alive, and the enum can then drop the extra spellings. The HTTP status stays Status201Created, and the envelope code still has to match it. The comments that name OK_201 now point at a name that is going away, so they should be updated too. The same edit has to reach every controller that uses the old names, or the build will break once the enum is trimmed.

A test should post to both insert endpoints and check two things: the HTTP status is 201, and the body's code is the 201 value.